Two handlers in the login scene keep a local boolean named `flag`. One records whether a task list was already cached before scene data is parsed. The other carries the nickname panel's activation argument. The generic name hides what each one means. Rename both so readers understand them at a glance, with no change in behaviour.

In the code==200 handler, `flag` is set to true only when `DataCache.playerData.mySelfData.taskList` is non-null before `DataCache.sceneData.parse(data)` runs. Afterwards it is checked with `taskList.Count > 0` to decide whether to put the saved list back. So it means "there was a task list before parsing", and I'll name it `hadTaskList`. In the nickname handler, `flag` is `Convert.ToBoolean(msg.args[0])` and it gates `NicknamePanel.needActive()`, so `needActive` fits and matches the method it guards.

Both variables are local, so the rename reaches nothing outside its own method. I leave the conditions and their order exactly as they are. A shared helper or other restructuring would go beyond a readability fix. No new test is needed because behaviour is the same. A build plus a quick check of login and the nickname prompt is enough.